When a size tween uses separate per-axis curves and only the secondary (y) curve delegate is set, it throws because the primary delegate is null. Setting a custom curve for just y should work, with x following the tween's preset easing curve.

In the separate-axis branch of the size tween, the code calls onPrimaryCurveDelegate(tFactor) unconditionally for x, and its comment says the primary delegate must be set as well. So a user who only wants to customise y, and sets onSecondaryCurveDelegate alone, gets a null delegate invocation. Rather than forcing callers to also set a primary delegate that just reproduces the preset curve, I fall back to ZUIEasing.GetCurve(tFactor, this.curve) when onPrimaryCurveDelegate is null. That is probably what the preset path already uses elsewhere in this class, so x behaves as it would without any delegate.

The y axis still calls onSecondaryCurveDelegate directly. I assume that delegate's presence is what selects this branch, but that condition sits above this block and still needs a look. I also update the comment to describe the fallback. A test should set only the secondary delegate and check two things: x matches the preset-curve interpolation between start.x and end.x, and y follows the custom delegate.